When a service call returns a WCF fault, the client treats it as a broken channel and tries the call again. A fault is a real reply from the service, not a transport failure. It should reach the caller right away instead of causing a second, duplicate invocation.

Both call wrappers in this shared RPC helper catch any exception. If it is a CommunicationException or a TimeoutException, they assume the channel faulted and retry once. FaultException derives from CommunicationException, so a fault that the service deliberately returns also matches. The service then runs the operation twice. That can repeat side effects, and the caller gets the second fault rather than the first. It can also wrongly tear down a channel that was still healthy.

I'll keep both retry conditions as they are and add an exclusion for FaultException, so that generic faults are covered too. I'd rather do that than list specific transport types, because other CommunicationException subclasses still need the retry. The same edit goes into both catch blocks. A test should show that a FaultException is not retried and surfaces unchanged, and that a CommunicationException or TimeoutException is still retried once.